In the method that projects a curve into a highlight curve, the local names `vector` and `p` say nothing about what they hold. Readers have to trace the code to learn that one is the curve's global top-left and the other a screen-then-camera point. Rename them to say their roles, with no change in behaviour.

The method harmonizes the point count with `HarmonizePointsNumber` and reads the curve's global rect from `Curve.AgeTransform.GetGlobalPosition()`. It builds a Vector2 from `rect.xMin` and `rect.yMin` and names it `vector`. For each point it adds that origin to the model point's local position, passes the sum through `ScreenToCameraPoint`, and writes it back with `SetPointPositionAt`. The comment already says the points are local and that the top-left makes them screen coordinates, but the name `vector` doesn't. `p` also holds two different spaces one after the other.

I'll call the origin `curveOrigin` and the per-point value `point`. I'll keep the reassignment of `point` rather than adding a second variable, because that keeps the loop body the same shape. The same kind of cleanup is happening in a few other files that still use generic `vector` locals. Nothing should behave differently: same arithmetic, same order of calls. Existing tests on highlight placement, if there are any, should still pass unchanged.